When the training manager reports an asset as inactive, the asset is parked at a far-off position to hide it. If a later status message reports the same asset as active again, it stays stranded out of view. Reactivated assets should come back to where they were before they were hidden, so the scene matches the training layout again.

ReceiveTMAssetStatusSync handles each asset's status. A true status calls SetActive on the networked object. A false status moves the object to unusedPos, which is (5000, 5000, 5000), and does not deactivate it. Nothing keeps the old position, so the true branch only calls SetActive(true) and the object stays at unusedPos. I will keep a per-object record of the position it had before it was hidden. Then the true branch can put the object back at that position and forget the entry. Keying a dictionary on the GameObject fits because the handler already resolves the local object.

Repeated inactive messages are the main edge case. A second hide must not overwrite the saved spot with unusedPos, so I store the position only if the object has no entry yet (TryAdd). An active message for an object that was never hidden finds no entry and leaves the position alone. The test should move an object to a known position, send inactive twice, then send active, and assert that the original position is restored.